Entity references inside value objects and lobs, such as decision-table items, boolean-expression system objects, performer assignments and XPath items, are annotated with an inconsistent mix of referencing methods. The persistence engine should store each of these references uniformly by the referenced entity's id, so they serialize and reload predictably.

In this decision-table item, the private `_location` field carries `ReferencingMethodType.Class`, while the public `Location` property says `ReferencingMethodType.Value`. So one reference is declared two different ways on the same class. Across the other value objects I see the same spread. Some use `Value`, others `PrireNorObject`, `ID`, `None` or `Lazy`. How the engine treats each of those probably varies, and some of them still need a look. The outcome is that equivalent Location/Role/Skill/User references are persisted differently depending on where they sit.

I'll move all of them to `ReferencingMethodType.ById`, and that covers both the field and the property here. I'm not adding a per-site special case. `ReferenceRelationUsed(false)` stays as it is. The XPath `Fact` keeps `ReferenceRelationUsed(true)`, but its method changes from `Lazy` to `ById`, so that case should be checked. Data that was stored under the old methods may need migration or a tolerant reader. A test should round-trip a Location item and confirm that only the id is stored and that it resolves back to the same entity.